When trait rules narrow the kicker pool on the final node of an action, the weighted pick goes wrong. A "hit" or "reset" player is taken out, but the total and the remaining players' ranges no longer match their counts. Some draws then fall into gaps or past every range, and the odds are skewed. A player listed twice in the reset list can also stop the reset rule from applying when it should. After trait rules run, each remaining player's chance should follow their own count, and every possible draw should pick exactly one player.

Today the selection builds two dictionaries: consideredKickers with each player's count, and endIndices with cumulative upper bounds, so counts 3, 1 and 4 become 3, 4 and 8. At both call sites, RemoveOrAddTraitKickers is handed endIndices. Its own summary says it reduces endIndex by the stored value of each player it removes, and here that stored value is a cumulative bound, not a count. Removing the first of those three players takes 3 off end, which is right only by luck. Removing the last takes 8 off end and leaves 0. The bounds of the players who stay are also left as they were, so taking out the middle player leaves bounds 3 and 8 while end drops to 4, and the draw from 1 to end no longer maps cleanly onto players.

The fix is to run the trait rules on consideredKickers, so the amount taken off end is the removed player's real count. Then I rebuild endIndices as a running sum over the players who are left. Patching the bounds in place inside RemoveOrAddTraitKickers would also work, but it is more fiddly. Rebuilding from counts keeps one source of truth. I need to do this at both places that call it, the final-node branch and the later path just before Random.Range. The rebuilt dictionary probably keeps insertion order, which the foreach that scans the bounds in order relies on, but that is worth checking. In the trait method, hitKickers is already made distinct but resetKickers is not. A duplicate makes resetKickers.Count too large, so the guard that the pool must stay larger than the marked list can wrongly fail, and I will make that list distinct too. The summary comment and the comment above the dictionaries should now say counts, not cumulative values.

A test should use counts 3, 1 and 4. Hitting each player in turn should leave end equal to the sum of the remaining counts, with bounds that run without gaps. Every draw from 1 to end should select a remaining player. A reset list with a repeated entry should still narrow the pool.